The Dropbox test class only checks that the connection opens and closes. Nothing covers the everyday file operations: uploading, listing, downloading, updating content, deleting, creating folders, renaming, moving, copying, sharing a link, and reporting storage usage. Regressions in any of these would go unnoticed. I want tests that drive each of these against the stub service and check the visible results, such as names in listings, file contents, link format and storage numbers, so the Dropbox backend's behaviour is pinned down.

The test class already has an `UploadText` helper that returns the uploaded item, and a `DownloadText(string strPath)` helper that looks the item up again. It lists the parent folder through `CloudBase.GetPath`, then picks the entry whose name matches `CloudBase.GetFileName`. The only test opens and closes the connection and checks `Active`. I want to add tests for the file operations. Each of those tests already holds the item it just uploaded, and after a rename or move the old path no longer exists. So a path-based download helper is awkward. I'll change `DownloadText` to take the `Dropbox.DropboxItem` directly, which makes it static since it no longer touches `_dropbox`. That also means the content check doesn't depend on listing working correctly.

I plan three tests. The first covers the upload, list, download, update and delete round trip. It checks that "a.txt" appears in the root listing, that the content reads back, that `Update` replaces it, and that after `Delete` the root is empty. That last check assumes each test starts from an empty stub store, which I should confirm in the fixture setup. The second covers folders. It creates "dir" via `InsertDirectory` on the first root folder's items and uploads it. It then copies a file into the folder, renames the original, and moves it into the folder, comparing sorted name lists through a small `Names` helper so ordering isn't an issue. Deleting the folder should remove its children too, which leaves the root empty. The third checks that `GetShare().Link` starts with "https://" and that `GetStorageInfo` reports `Used` equal to the 5 bytes uploaded, with `Remaining` equal to `Total` minus 5, and a `UserID` of "Stub User".

These assertions depend on the stub server behaving faithfully. It has to delete recursively, count bytes for usage, and return that user name. If it doesn't yet, the stub probably needs matching changes.